The queue's lab code no longer builds against the current concurrency API. Wherever a finished or abandoned lab action clears its concurrency entries, the delete action is written with a `Concurrent.` type prefix. In a class that also has a `Concurrent(...)` method, that prefix no longer resolves to the enum. The cleanup after Execute, CTR test runs, batch runs, the plan actions and BatchRunAuto has to compile again and behave as before. If those entries stay behind, later operations on the same session or scenarios would be refused as conflicting work.

In this block the code works out which lab work has just ended, using the session's action and, for chained commands, its `ChainCommandType`. For each case it calls `Concurrent(key, processing, null, Concurrent.ConcurrentAction.Delete)`. The key is either `LabCommon.ToKey(aTunSession, aTunSession.ScenarioList)` for scenario-level entries or `LabCommon.ToKey(aTunSession)` for session-level ones. Batch runs and the CTRTestRunCurrent actions clear both levels, and the other cases clear only the scenario-level entry. The logic is sound. The problem is only how the enum value is named.

The cause is name lookup. Inside this class, `Concurrent` is first of all the method being called, so `Concurrent.ConcurrentAction` probably binds to the method group rather than to the concurrency type, and the enum can't be reached through it. Code elsewhere in the queue already writes `ConcurrentAction.Searh` with no prefix, which tells me the enum is reachable by its simple name from these classes. The neighbouring file needs the same fix for `ConcurrentSearchingRtn`. There, an unqualified name isn't available, so that comparison gets the full `Quest.Tuning.Common.Business.Concurrent` path.

I considered two alternatives. One is a `using` alias for the concurrency type. The other is fully qualifying every occurrence, as the other file does for `ConcurrentSearchingRtn`. An alias adds a second name for the same thing. Fully qualifying twelve calls would make already long lines harder to read. Writing `ConcurrentAction.Delete` matches how the rest of the queue refers to `ConcurrentAction`, so the code reads the same everywhere. I'm not renaming the `Concurrent` method either, because it has callers across the queue, which is far more churn than the naming issue justifies.

The behaviour has to stay identical, and the switch has several branches that are easy to miss. Execute and ExecuteSpecial, the two CTR test run chain commands, and BatchRun with its three deletions all sit inside the chained-command case. GetPlan, RefreshAllPlan and FillMissingPlan each delete one entry. BatchRunAuto deletes only when `ChainCommandType` is `CTRTestRun`. CTRTestRunCurrent and its Special variant delete at both key levels. Each call keeps its key, its `TLabProcessing` value and its null argument, and only the way the enum value is spelled changes. Missing one call would leave a single branch uncompiled, or worse, leave a stale entry if someone worked around it differently.

Other files move at the same time. Probably as part of the same API update, the session-level registration and search calls now pass `listToAbort` by `ref` instead of `out`. The plan-layout saving calls `SavePlanUserPreference` with a single layout argument. A new partial of `TuningSession` brings in `Quest.Tuning.Oracle.Queue`. Before I rely on this being the only naming issue in this file, I still need to check the remaining `Concurrent` calls in it, including any that take the abort list, against the new signatures.

For testing, the first requirement is that the queue project builds. Beyond that, a test should register entries for a session and its scenario list and then run the completion path for each action in this switch. It should check that exactly the expected scenario-level and session-level entries are gone. In particular, BatchRun must clear all three orderings, and BatchRunAuto must clear nothing unless the chain command is `CTRTestRun`. A follow-up `ConcurrentNoHit` check on the same key should then report no concurrent hit.